In the report-building code the progress bookkeeping uses local variables named `very_edare` and `edare`. These names say nothing about what they hold, which is the progress range left when report generation starts and the share given to each inserted image. The same opaque names appear as parameters of the image-insertion helpers and in their doc comments. Anyone tracing why the progress bar jumps or stalls during report generation has to decode them first. I want these values to have descriptive names throughout, with their comments matching, and no change at all in how progress is computed.

At the start of the report method, the code takes `_progress_maximum - _progressValue` and stores it in `very_edare`. The existing comment already explains it as the range still left, for example 60 when the maximum is 100 and the value is 40. `sub_pr_dists` splits that range into five 0.2 shares. At several points `_progress_maximum` is narrowed to `_progressValue + very_edare * sub_pr_dists[n]`. This happens for chart creation, for the evac/velbelia content insertion and for the FDS/PF images. Inside the content block a second variable, `edare`, starts as the third share. It is then divided by the total image count `all`, and the per-image amount is passed to `InsertImagesToReport`. That helper adds the amount to `_progressValue` once per inserted image.

The logic is readable once you know what the variables mean, but the names hide it. The comments even have to restate what `very_edare` is. So the fix is purely a naming one. `very_edare` becomes `progress_left` and `edare` becomes `progress_share`, both following the snake_case style already used in this method by `sub_pr_dists` and `content_docs`. In the other file, the parameters of `InsertImagesToReport` and `InsertImages_FDS_PF_ToReport` take camelCase names, `progressShare` and `progressLeft`. Their XML doc comments and the arithmetic inside the bodies are updated to match. While I'm at it, query variables in another executor also get meaningful names: `_quaryScenarioRisk` where it sends query 4112, and `CMD_6150`, which actually sends query 4146.

I considered a deeper cleanup, such as pulling the narrow-and-restore pattern for `_progress_maximum` into a helper. I decided against it for now. Some blocks save `saveProgressMax` and the FDS/PF block never restores it, so restructuring would change observable progress. That is a separate decision from making the names legible. A rename keeps the review trivial: every expression keeps the same operands and operators.

The edge cases are the ones already described in the comments, and they must stay exactly as they behave now. `content_docs` always holds the two keys, so the `Count == 0` branch does not run. When both image lists are empty, `all` is zero, and the division deserves its own follow-up rather than a quiet change during a rename. For FDS/PF images, the per-image share is zero when `images.Count` is zero. Otherwise it is `progressLeft * sub_pr_dists[3] / images.Count`. Note that it divides by the unfiltered count, while only the existing images are passed on.

I also have to catch every textual mention. That means the comment explaining the division, the comment about the per-image share near the `"chart" + add` call, and the `InsertImages_FDS_PF_ToReport` call site, which now passes `progress_left`. Outside these files, I still need to search the project for any other callers or comments referring to the old names. The parameter names are private method signatures, so probably nothing else binds to them, but I'll confirm.

A test should pin down that progress values are unchanged. With a known starting `_progressValue` and `_progress_maximum`, the narrowed maximum for each sub-step should equal the value plus 0.2 of the initial remaining range. `InsertImagesToReport` should advance `_progressValue` by exactly the given share per image. The FDS/PF path should pass a share of zero when there are no images.